The "Nazwa towarów" setting in the Enova provider configuration, which picks the source of product names sent to the shop, does not hand the synchronizer the choice it expects. Its saved choice should line up with the readable default, "Pole nazwa w towarze", so product names come from the intended source.

The Enova_NazwaProduktowNaSklep control is a required selector. Its default is the readable text "Pole nazwa w towarze", yet it has GetValueInseadOfKey set to false. So it probably hands back the option's key, not its displayed value. Whatever reads this setting most likely compares against value text like the default. A key from the user's selection then fails to match, or differs from what the default stands for. The name is misspelled, but it is the property the control exposes, so I keep it.

I could instead turn the default into a key, or teach the consumer to map keys to values. Both touch more code and rely on key strings I can't confirm. Setting the flag to true keeps the control consistent with its own default. Configurations already saved with a key value still need a look, because they may no longer match after this. A test should select each option, save and reload it, and check that the stored value is the option text, with the default selected when nothing is chosen.